The add, update and delete failure paths across the resource classes report their errors with bare literal codes (2031, 2032, 2033). These numbers are hard to read, easy to mistype, and spread over many files. Each failure should be reported through a single named message definition. The codes callers see must not change.

In this class, each catch block in the add, update and delete paths rolls back to a named savepoint such as "A_1031_2916". It then appends a Result built from a magic number: 2031 for add, 2032 for update and 2033 for delete, always with ResultSeverity.Critical. The same three literals repeat in the sibling resource classes, which use different severities. Nothing ties the numbers to their meaning, so one typo would quietly report the wrong message.

I'll use the existing ResourcesMessages enum members ADD_FAILED, UPDATE_FAILED and DELETE_FAILED, cast to long for the Result constructor. I'm assuming those members hold the same values as the old literals; that still needs a check, because emitted codes must not shift. I won't touch severities or savepoint names. The same edit goes into every class that raises these codes. A test should force each operation to throw and confirm the Result code equals the enum value, which should match the old number.